Several corners of the data-store expression handling fail on ordinary queries. A policy check that belongs to a member read inside a nested lambda, such as a comparison inside Tags.Any(...), is lost. A filter that touches a static property like DateTime.UtcNow crashes. An indexer on the record, such as it["Name"], is looked up under the quoted key text, so it never matches its policy. An equality on an enum member, such as x.Day == DayOfWeek.Friday, is rejected. These should all be handled correctly, so that access rules are applied everywhere and common queries work.

In the filter checks inserter, when a node needs policy checks I pop the patched expression, and if it differs from the node I return it in place of the visited result. That throws away anything the visit rewrote underneath. So for x.Name == "a" || x.Tags.Any(t => t.Key != x.Name), the check added for x.Name inside the inner lambda disappears. The patched tree is a chain of AndAlso(check, …) that ends in the original node. I keep the chain but put the visited result where the original node was, rather than re-running the check logic on the result. IsRootMemberExpression reads node.Expression.NodeType, and for a static property like DateTime.UtcNow Expression is null. The existing test uses DateTime.MinValue, which is a field and is rejected by the MemberType test before that read, so it never hit the crash. Making the read null-conditional fixes it.

In the projection visitor, indexer access uses node.Arguments[0].ToString(). For a string constant that gives the text with its quotes, so it["Name"] looks up "\"Name\"" and falls back to the default set. I use the constant's Value when the argument is a constant and keep ToString for anything else. The Tags["K"] case still resolves through Tags, and I correct its test comment to say so. For MemberEqualsToValueExpression, the compiler wraps an enum member in a Convert to its underlying type, so the cast to MemberExpression fails on both sides. I strip one Convert before the cast. Whether the value then comes back as DayOfWeek.Friday and not its integer needs a check in the value extraction.

The test Record needs a DayOfWeek Day property. The tests should pin down several things. The nested-lambda filter admits only record 1. Switching the fallback test to DateTime.UtcNow makes it go through the static-property path. A record-level indexer on Name maps to {1, 2}. The enum comparison yields ("Day", DayOfWeek.Friday).